When several VCFs are reheadered together into one output folder, inputs from different folders that share a file name collide. Both map to the same output path, so one sample's result overwrites or is confused with another's. Each sample should get its own distinct output file.

Today ReheaderVcfs maps every input to outputFolder.GetFileLocation(file.VcfFile.Name). Two samples whose VCFs are both named a.vcf.gz, for example one in the working folder and one in other/, therefore get the same output location. The later reheader clobbers the earlier one, and the SampleSet ends up with two samples pointing at one file. I keep the bare input name whenever it is unique. Existing callers and the single-file ReheaderVcf path probably rely on that name, and the current test checks that single.VcfFile is still "single/a.vcf.gz". Only when another input has the same name do I prefix the sample id, as "{sample.Id}.{name}". I count matches across filesNeedingReheader.Values, which needs System.Linq. The comment about not using the input's own folder still applies.

The test copies a.vcf.gz into other/ and reheaders both copies into "same" with two different header sets: newHeader and newHeader.Skip(1). It asserts that each result carries its own header, in sample order. If the outputs collided, both results would read back the same header and the test would fail.